The shop screens, including the guild-contribution shop, pass the gesture/TTS element-control enum under an old "normal" name. Other screens use different names again for the same "no special control" case. I want one consistent value everywhere so the code builds against the current enum and elements behave uniformly.

In JYShopLayer4, two elements pass GesturesElementControl.Control_Normal: the scrolling bangpai shop list bound to bangpaiUIWrapContent, and the callback element on Bg/CurCoinBg that speaks the current contribution. Sibling screens spell the same intent differently. JYShopLayer2 and JYShopLayer3 use Control_Normal, WarSpiritLayer uses GEC_NORMAL, and the stone-purchase screen uses TEC_None. The enum is being settled on GEC_NONE as the plain default, so each of these call sites should pass that instead. I am replacing the value at each call site and not adding aliases in the enum, because aliases would keep the naming drift alive.

These elements need no special skip or left/right behaviour. That is why the GEC_LR_SKIP anchors in WarSpiritLayer stay as they are. Every remaining use of the old names across the project still needs a search, since more screens probably carry them. A check should confirm that the shop list still reads and buys items. It should also confirm that the coin label still speaks its text with the same focus and navigation as before.